The grid-instantiation helper calls the horizontal spacing between columns "weight", in its private field, its Init parameter and its comment. The value is a width, the step along x for each column. That misnaming, along with similar typos elsewhere in the UI code, makes the layout code confusing to read and to call. Rename it to what it means, with no change in behaviour.

MTInstantian.Init takes height, weight and line_num. It stores weight in create_item_weight, and the item loop places item i at column i % line_num times that value on x. Row i / line_num times height goes down on y. So "weight" is really the column width. The comment's example shows this plainly: line_num 3, spacing 100, height 50 puts item 4 at (100, -50). The name is simply wrong. I'll rename the field to create_item_width, the parameter to width, and the comment text. The position formula itself stays untouched.

The Init parameter is optional and positional, so callers that pass it by position don't care. Any caller that uses the named argument weight: would break. I need to search the project for that before renaming. MTInstantianObjList has the same field, Init parameter and local cur_line_weight, so it gets the same rename to keep the two classes consistent. I'm also fixing mButtonRight to mBottomRight in MTSetViewport and sRealUiTyep to sRealUiType in MTUIController, since these are private and purely cosmetic. Nothing should behave differently. A layout test that checks item 4 lands at (100, -50) with line_num 3, width 100 and height 50 would confirm the grid placement is unchanged.